Every judgement run by WhaleManage's judgement sequence leaks GPU and native resources. Its render texture, the texture it reads pixels back into, and the per-whale judgement materials are only dropped, never destroyed. They pile up over a match. Each judgement should release everything it creates once it ends.

Right now JudgSequence gives each acting whale fresh copies of its materials, one per slot, each coloured with judg_value[i]. It renders into m_RenterTex and reads the result into a Texture2D through GetPixels. At the end it puts the original materials back and sets m_RenterTex to null. None of these Unity objects are destroyed, so nulling the field only drops the reference and the native memory stays. The fix is to destroy each object once it is no longer used. The readback texture can go right after GetPixels. The judgement materials must be kept per whale, so I collect them in a judg_buf array beside mat_buf and destroy them after the originals are put back. m_RenterTex is destroyed before it is nulled. Players that are null are skipped, so their judg_buf entries stay unset. I should check that the restore loop never reaches those entries. I am also fixing the misleading comment about the dummy slots.

The test should start a judgement with one humpback in view and grab m_RenterTex by reflection. It then checks that the field is live, waits, and asserts that IsEndSequence is true and that the captured texture now reads as destroyed through Unity's implicit bool.